The stock item planning page takes its screen title and its edit permission from the broad InventoryPlanning screen and InventoryManagement task. It should use the stock item planning screen and task, so that its title and edit rights are set for that screen alone, as the neighbouring pages now are.

Right now the constructor calls SetScreenTitle with the cast of MaterialManagementScreenId.InventoryPlanning. GetPermission asks SecurityHelper.IsTaskPermissionAllowed for Update on TaskId.InventoryManagement. As a result, this page takes the broad InventoryPlanning title and the broad InventoryManagement permission instead of its own. The sibling pages (stock item master, item sub-group master, stock item detail update) are moving to their own per-screen identifiers under InventoryPlanning and InventoryManagement. This page should point at StockItemPlanning in both places. I keep the int cast and PermissionType.Update as they are, and only the identifiers change. The comment is still correct: only AllowEdit is read, so create, delete and print stay false.

These nested identifiers have to exist in BaseFrameworkBE, and their numeric values have to match the screen and task rows in the database. That still needs a check, or the title lookup and the permission lookup will come back empty. A test should confirm two things: the page resolves the StockItemPlanning title, and AllowEdit follows the Update grant on the StockItemPlanning task rather than the broad InventoryManagement task.